Two things misbehave on the main form. When the operation changes, the point labels are reset to "V" and "P", so ordinary operations that work on points A and B show the wrong letters. The graph tab also shows the "is not a function or the syntax is not correct" message when no function is being plotted, and again on every repaint after it closes, so the user is stuck dismissing the same box. The labels should go back to A and B. The message should appear once, and only when a plot was requested with invalid text.

When the selected operation changes, the handler resets the two point labels before the switch. The comment says this undoes case 17, which renames the first point to F. But the reset writes 'V' into label25 and 'P' into label11. Those are the parabola-through-vertex letters, not the defaults. So every operation that is not a parabola case ends up labelled V and P. The reset has to write 'A' and 'B', which match the point names the Tutorial uses. The parabola cases set their own letters inside the switch, which runs after the reset.

The paint handler for PannelloGraficoFX reads the funzioni list in pairs: a flag followed by an expression. For counts of 2, 4 and 6 it checks the newest pair. If the flag is "1" and MateControl.Is_Function accepts the expression, it calls GraficoFx. Otherwise it goes to a bare else that shows the MessageBox. That else also catches a pair whose flag is not "1", and such a pair is not a failed plot request. So the user gets an error about funzione.Text even though nothing was asked to be drawn. I will change each of the three else branches to an else-if that requires the same flag to be "1". A non-"1" flag then does nothing in that branch.

The second half of the complaint is the message coming back. Closing a MessageBox repaints the panel, and the paint handler runs the same failing check again. GraficoFx takes crFX by reference, and the new comment assumes that crFX = 1 keeps the repaint after the message from showing it again. So I will set crFX = 1 before the MessageBox in all three branches. I have not confirmed where crFX is read, so I still need to check that a value of 1 really stops the repeat. The other options are a separate "already warned" field or validating in the Draw click handler. Those would restructure the handler, and the count-based branches would stay as they are anyway. Reusing crFX keeps the change small.

There are a few edge cases. The message still uses funzione.Text, not the stored expression, so it can quote text the user has edited since; I will update the comment to say so plainly rather than change the behaviour. From the fourth request on, nothing in the handler matches, and this change does not touch that. The Italian/English choice still follows radioButtonita. Separately, the using for MathMatrix_Headers seems unused in this file. I will drop it and build to confirm nothing still resolves through it.

A test should cover four things. Switching from a parabola operation to a point operation should show A and B. A pair with flag "1" and an invalid expression should show exactly one message, with no second one after the repaint. A pair whose flag is not "1" should show no message at all. A valid function should still plot in blue.